When a clip is shown, the trimming button on the ribbon does not reflect the clip's trimming state until that state changes later. Clips start with trimming on. The button should show that right away, whether the button or the clip is attached first, and each click should toggle trimming.

Today the trimming button's Checked state is written only inside mMediaProperty_TrimmingChanged. Assigning MediaProperty or TrimmingCheckButton wires up the event handlers but never pushes the current state to the button. A freshly attached clip whose Trimming is already true therefore leaves the button unchecked. I could raise TrimmingChanged artificially on assignment, but that would also run UpdateControlState and fire RefreshCanvasVideo at the wrong moments. Instead I'll factor the button update into a small ShowTrimming helper. It returns early if either the button or the property is null, and it sets Checked inside the DisableNotifyCount guard so the click handler doesn't echo back. Both setters and the change handler will call it, and the handler keeps its existing refresh logic.

The test sets the property and then the button. It asserts that Trimming starts true and the button is checked. After PerformClick, both should read false, which proves the click path still toggles through trimmingCheckButton_Click.